Building a road mesh makes the quad cutter hand back a brand-new triangle collection for every quad it cuts. Long roads create a lot of short-lived garbage during generation. The caller should be able to supply one buffer and reuse it across quads, with the mesh output unchanged.

Right now `RoadMeshMaker` calls `QuadCutter.cutQuad(lRB, rRB, rRF, lRF, out someTriangles)` in two places: inside the `!firstTime` branch and again further down. Because the parameter is `out`, `cutQuad` has to assign `someTriangles` on every call, so it probably allocates a fresh container per quad. `TriangleCutter.resolveUVs` then uses that container right away. I want the caller to own the buffer, so I'm switching the parameter to `ref` at both call sites and in `cutQuad`'s signature. I prefer this to a return value or a per-call allocation because it keeps the existing call shape and gives the method the caller's buffer to refill.

With `ref`, `someTriangles` has to be definitely assigned before the first call, so its declaration needs a look and probably needs a one-time initialisation. `cutQuad` must clear the buffer before filling it. If it appends, triangles from earlier quads would pile up and end up in later segments. Any other callers of `cutQuad` also need updating. I also need to confirm that nothing holds on to the container after `resolveUVs`, because a held reference would now see its contents overwritten. A test should check that the generated vertices, UVs and triangle counts for a fixed set of segments match the current output, and that each quad adds exactly its own triangles.